Many places compare the session client code against the bare literal 1000, the company's own installation, to skip syncs, pick homologation environments or suppress sending. The magic number hides intent and is easy to mistype or miss. The checks should use a single named client code.

Right now VerificaAlteracaoClassificacaoTributaria returns early when _db.SessionUser.CodigoCliente equals 1000, with only a comment explaining that this client never synchronizes. The same literal appears across boleto, bank reconciliation, WhatsApp sending, NCM checks and Hangfire tasks. Each one means "this is our own company's installation", but nothing in the code says so. I'm replacing the literal with a cast of EnumCodigoClienteFixo.EmpresaJalvoTro. That enum lives under the Financeiro.FinanceiroDRE namespace, so each file needs that using added. A shared enum beats a per-class constant because every caller then points to one definition.

The cast to int has to produce 1000 exactly, or every early return and environment switch flips. I should confirm the enum member's value before touching call sites. Nothing else in this method changes. A test can assert that the method still returns before reading DataUltimaVerificacaoClassificacaoTributaria for that client code and proceeds for any other.